The army UI tests leave two behaviours unchecked. The unit purchase window should show attack bonuses against other unit types, and units sent to a theatre must not be discardable from home. A regression in either would go unnoticed, so the tests should cover both.

The ArmyTests flow opens the unit window for tanks and checks the type, money cost and implementation time before buying. Later it discards units and checks army power, upkeep and the power label. Two things are never asserted. One is whether the window lists attack modifiers. The other is what happens when a discard is attempted on units that are away from home. Tanks get a +2 attack bonus against infantry, so I can assert that one of the window's UiMilitaryUnitAttackMod children has attackBonus text "2". Using Assert.Contains avoids depending on the order of the rows or how many there are.

For the discard case I move all four remaining tanks out with TheatreTransfer(Unit("TANKS"), -4) and then click discard through the icon. The total from GetUnitNumber should stay at 4, and GetAvailableUnitsNumber should be 0. That pins down that discard acts only on units at home. The existing check that PlayerLoopRunner logged no exceptions stays at the end, so the discard attempt must also not throw. No production code changes here.